Two problems in the NVR provider. Connection-state events from the alarm handler reach subscribers with the handler as sender, while the provider's own events use the recorder, so listeners cannot reliably tell which recorder changed. Also, after the first countdown runs out, the periodic device-status fetch happens on every tick instead of coming back at a regular interval. Both should behave consistently.

The constructor subscribes the provider's OnConnectionStateChanged event directly to AlarmHandler.OnConnectionStateChanged. Whatever the handler passes as sender goes straight through, while the provider's own reports carry the recorder. Subscribers that key on sender therefore get an alarm-handler object from that path. I wrap the subscription in a lambda that drops the handler's sender and invokes the provider event with Recorder and the isConnected flag. The null-conditional invoke covers the case where nobody is subscribed. Re-raising the handler's sender, as happens today, is exactly the inconsistency I'm fixing, so I keep the forwarding but swap the sender.

In the reconnect loop, m_statusFetchInterval is decremented by m_reconnectInterval and is never reset. Once it reaches zero or below, every tick passes the `<= 0` check and fetches. I reset it to m_reconnectInterval * 4 after a fetch, so fetches then come every fourth tick. The first fetch still depends on the initial value. A test should check that a subscriber sees Recorder as sender for handler-originated changes, and that fetches happen once per four ticks after the first.